The transfer-in barcode check compares a barcode's last status against the bare numbers 3 and 10. Readers cannot tell what those numbers mean, and the check breaks silently if the status values change. The check should use the project's named statuses and behave exactly as it does now.

Today the validation looks at the barcode's last record. If LastInventoryID equals InventoryID and LastStatusID is 3, it shows "This product already scanned." and returns false. If the inventory matches and the status is 10, it stores barcode.ID in uTxtFile.Tag and returns true. Any other status at this inventory, such as 12 (ADJUSTMENT IN), falls through to the generic error. The comments are the only place these numbers are explained.

I want to compare against existing enum members, cast to int, so the behaviour stays as it is. I plan to use ETransactionType.Stock_In for the first check, since the comment says 3 is shared with the TRANSFER IN item, and EnumStockStatus.Transit for the second. I still need to confirm that these members really equal 3 and 10. If they don't, the logic changes quietly. Pairing a transaction-type enum with a status field is odd, and the existing comment is what justifies it. A test should cover three cases at this inventory: a stock-in barcode gives the already-scanned error, a transit barcode is accepted and its ID lands in the Tag, and status 12 is still rejected.